The end-to-end gameplay tests cover losing a wave and retrying, but nothing exercises the two between-wave NPC visits. Nothing checks that the salesman who appears after wave five takes coins and grants his gem or orb offer, then cools down with play resuming on wave six. Nothing checks that the bonusman on a later map group hands out a bonus and then cools down while the next wave starts. These flows touch currency, saved progress and NPC state, so a regression would silently cost players resources. Add scenario tests for both.

The scenario test class already has helpers such as StartAfterTutorial, Tap, RunUntil, Shows, Wait and PlayMapGroup. It also has a loss-and-retry test that checks UserData.CurrentWave goes back to 1. What it lacks is any coverage of the NPCs that come between waves. For the salesman I need a save that reaches wave 5. My guess is that his arrival depends on the player having a tower set up, so before setting CurrentWave = 5 I will do the same things a player does: gacha a Coin tower piece, open the editor, place it on slot 5, upgrade it three times and close the editor. I will commit both the unit of work and the database and then call Start again, so the run loads that saved state and I do not have to fake a mid-session jump.

Next I wait, for up to 60, until SalesmanPanelView is visible. I read the live UserSalesman and do not hard-code an offer, because the offer type and amounts probably vary. I grant exactly CostAmount coins first so the purchase cannot fail for lack of funds. Then I record coin, gem and orb, tap buy, and assert two things: coins fell by CostAmount, and the currency named by SalesmanOffer.OfferType rose by ReceiveAmount. Checking only the selected currency keeps the test correct whether the offer is Gem or the other type. After the EarnPanelView confirm, the salesman should reach Cooldown, the game should go back to WaveActive, and the wave should have moved on to 6.

For the bonusman, playing map group 2 is probably enough to make him appear. The moment he pays out is not fixed, so I poll Wait(1f) up to 120 times until EarnPanelView shows. At that point he should be in Leave and UserBonusList should have exactly one more entry. After I confirm, the game should return to WaveActive and he should be in Cooldown.

Timeouts are passed as counts and stay generous. Only the buy tap and the bonusman confirm tap are asserted, so a missing view there fails at that step and not at some later, less clear point. No production code needs to change.